On the adventure detail page, the local list that holds the adventure labels read from the page's label data is called as if it held completion dates. The actual dates sit in a separate list. This makes the code that builds each row look like it puts a date into the name field. The home toolbar item also has a throwaway two-letter name. Sibling pages are being tidied to use descriptive, consistent names for the same ideas. This page should match them, so readers can tell labels from dates at a glance. Behaviour must stay exactly as it is.

Right now `LoadToolBar` builds a `ToolbarItem` with the home icon, the name "Home" and a command bound to `goHome`, stores it in a variable called `ti`, and adds it to `ToolbarItems`. In the data-loading section, `advancements` comes from `TELDEVIAFunctions.GetAdventureCompleteDates(_pageData.pageAdv, _adventure)`. A list called `DatesArray` is then filled by a chain of `if` checks on `_adventure`. Each check splits the matching property of `_pageData.pageAdvanceLabels` (LionCore, TigerElective, ArrowCore and so on) on tab characters. The loop skips empty entries and builds a `NameDateData` from each of the others. It sets `name` from `DatesArray[i]`, `date` from `advancements[i]`, and `id` to `i`.

The problem is that the name contradicts the data. `DatesArray` never holds a date. It always holds label text from `pageAdvanceLabels`. So the line `item.name = DatesArray[i]` reads like a mix-up, and the real source of dates, `advancements`, is easy to miss. Anyone tracing a wrong label or a wrong date on this page would go looking in the wrong place first. I'll rename it `LabelsArray`. That describes what the list holds and pairs clearly with `advancements` for the dates. For the toolbar item I'll use `homeButton`, the same name two of the other pages are adopting for their home `ToolbarItem`. Some of those pages used `SaveToolBar` for what is really a home button.

I did consider replacing the `if` chain with the reflection lookup the sibling pages use, `GetType().GetTypeInfo().GetDeclaredProperty(_adventure).GetValue(...)`. It would be shorter. But it changes how the property is found and what happens when no property matches: reflection would return null and throw, while the chain just leaves the list empty. That is a behaviour change, and it doesn't belong in a pure naming pass. I'll keep the chain and only rename the variable it assigns, so every branch now writes to `LabelsArray`.

The edge cases stay exactly as they are. If `_adventure` matches none of the names, `LabelsArray` stays an empty list and the loop adds nothing. Empty tab-separated entries are still skipped by the `string.IsNullOrEmpty` check. Indices still line up between the labels and `advancements` the same way. I'm not changing the initialisation to an empty `List<string>`, the split character, or the index used for `id`.

This page has to be consistent with its neighbours. The other pages are getting the same treatment: throwaway locals become `dates`, `completeDates` and `change`, and on two of them the home toolbar item becomes `homeButton`. Within this file, every reference to `DatesArray` and `ti` has to be updated together, or it won't compile. That covers the declaration, the eleven branch assignments, the loop bound, the emptiness check and the name assignment. After the rename I'll search the file to confirm neither old name is left.

Since nothing should behave differently, a test should pin the output rather than the names. For a known adventure, each `NameDateData` should have its `name` from the tab-split label string and its `date` from the matching completion-date entry. Rows should be skipped where the label is empty, and `id` should equal the label's position. A check that the home toolbar item still shows the home icon with the name "Home" and still triggers the home navigation is also worth keeping.